Numeric values read from our TSV data depend on the device's locale. On a German-locale phone, a float such as "1.5" does not parse the way it does on an English-locale one, so the stored setting comes out wrong or falls back to the default. Decimal values in the data should be read with a period as the decimal separator on every device, whatever its culture.

The generic parse helper in BRAVOLIA_Utils returns strings as they are. For numbers it first strips every comma, so "1,000" becomes "1000". Then the float, double and decimal branches call TryParse with no format provider, which means they use the current culture. Under de-DE the period is the group separator and the comma is the decimal separator. Since commas are already gone, "1.5" is read against German rules and either fails or comes back as the wrong magnitude. The period is the only decimal mark our data can carry, so the current culture is simply the wrong reference. The fix is to pass CultureInfo.InvariantCulture to these three parses. For float and double I use NumberStyles.Float together with AllowThousands, which is exactly the default number style for those parses, exponents included. For decimal I use NumberStyles.Number, its usual default. I don't set CurrentCulture globally, because that would affect display formatting elsewhere. I'll update the comment above the comma stripping so it says decimals always take a period.

The test should add a "rate\t1.5" row to the TSV fixture and extend the expected dictionary to match. It should then switch CurrentCulture to de-DE and assert that TrySet on a float yields 1.5f. The existing cases still need to pass: "1,000" parses to 1000, and a bad value keeps its target.